After saving shop-operator grants, newly added grant rows in the main data table show no operator name or display order, and the form's own bound view of that table can be disturbed by the save. Added grants should show fully, and the save should leave the bound view alone.

When the save code pushes changed shop-operator grants back into m_dtData, it walks the rows of dtChanges from m_dtShopOprtCurr.GetChanges(). It looks up matching source rows through a DataView taken from m_dtData.DefaultView. The default view is probably the one any grid bound to m_dtData uses. Any sort or row filter set on it while finding rows would therefore also change what the user sees, and whatever filter the grid already has could hide rows from the lookup. Using a fresh DataView over m_dtData gives an independent view, so the lookup cannot disturb the bound one.

For added rows, drSrc gets SysID, Shop, Oprt, RowStatus and the audit fields copied across, but not OprtName or ShowIndex. Those grants then show up blank and unsorted until the data is reloaded. I'll copy both fields straight from dr as raw values, so DBNull passes through. I still need to confirm that m_dtShopOprtCurr actually has both columns. A test should add a grant, save, and check that m_dtData holds the new row with the right name and index, and that the grid's filter and sort are unchanged.